When a flux diagram is saved as new, the repository always assigns a fresh random identifier. It ignores any Id the caller already set and never reports the stored Id back to the caller. Callers need to be able to choose the Id and to learn the final Id after creation.

The create path in FluxDiagramRepository builds a VersionedStringRepositoryDatabase record. It unconditionally sets Id to Guid.NewGuid() and adds the record to dataContext. The incoming FluxDiagram's Id is never read and never updated. A caller that prepared an Id, for example to reference the diagram elsewhere, ends up with a stored record under a different key. A caller that left Id empty still holds Guid.Empty after the call, so it cannot find what it just created.

I'll keep the caller's Id when it isn't Guid.Empty and fall back to Guid.NewGuid() only when it is. After adding the record, I'll write the chosen Id back onto fluxDiagram. Checking for Guid.Empty matches how an unset Guid looks. A caller-supplied Id that already exists probably falls to the save logic or the database, and I still need to look at how the surrounding code tells create from update. A test should check both cases: a given Id is persisted unchanged, and an empty Id gets a new non-empty Guid that matches the stored record.